The OffMeshLink component-getter blocks each keep the result of their null check in a local called `flag`. That name says nothing about what is being tested, which makes these near-identical blocks harder to read and review. The variable should be renamed to describe what it holds, with the blocks behaving exactly as before.

In this block the value of OffMeshLinkIn is cast with `as OffMeshLink`. It is then compared as UnityEngine.Object against null, so Unity's overloaded equality applies. Destroyed links fail the check, and so do inputs of the wrong type, which `as` has already turned into null. When the check fails, the block sets "OffMeshLink is NULL" and fires "Error". Otherwise it copies `offMeshLink.audio` to audioOut and fires the default trigger. The only problem is the name `flag`. I am renaming it to `isNotNull` so that `if (!isNotNull)` and `else if (isNotNull)` read the way they behave.

The redundant `else if` could collapse into a plain `else`, but I am limiting this to the rename. The sibling blocks (rigidbody, camera, collider and others) get the same rename so they stay uniform. The cast and the comparison stay untouched, because they carry the Unity-equality behavior. Any tests should still pass unchanged. They should confirm that a null, destroyed or wrongly typed input fires "Error" with that message, and that a valid link outputs its audio.